Saving an edited item does not update the right records. The header update is supposed to find its row by the existing key in the id field, but it looks it up by the description text, so it usually matches nothing or the wrong row. Also, when a line only needs its key rewritten, the stored name is left unchanged. After a rename, those lines (including the rows rekeyed later in the form) still carry the old name while their keys reflect the new one. Saving should update the header row by its old key and keep every line's name consistent with the form.

Right now the header update writes its fields and then sets its WHERE clause through batch.mdu with this.descriptionEdit.Text as the value to match against the key column. The comment beside it says the clause should match the key column against the id field's text, with the new key held separately in recordId. So the lookup value is simply the wrong control. Matching on the description only works when the description happens to equal the id, which it normally won't, so the header edit is lost or lands on another row. The fix is to pass this.idEdit.Text, which holds the old key, and leave recordId as the value being written.

The second problem is in the branches that only rewrite the key: the line-status branch that queues a key-only update, and the later loop around line 381 that sets the key to newId. Both build a new key. In the insert branch recordId is built partly from this.nameEdit.Text.Trim(), and the rekey branches probably do the same, but they write only the key column. If the user renamed the item, those rows end up with a fresh key and a stale name. I'll add one more batch.mdv in each branch that sets the column under StringResolver.sen(-1292764032) to this.nameEdit.Text.Trim(). Trimming matches how the name is used when the insert key is built. The column id is unclear from its call, so I need to confirm it is the name column that the full-update path writes. Rewriting the whole row here would be wrong, because these lines are meant to stay otherwise untouched, so I'll set only the name. I'll also widen the status comment to say the third status rewrites the key and the name.

Tests should check three things. Editing the header updates the row found by the old id even when the description differs. A rename followed by save leaves key-only lines and rekeyed rows with the new trimmed name. Rows with other statuses are still skipped.